When a TV31 import file has data lines before its first '#' section header, the import fails with an exception and nothing is loaded. Such stray leading lines should be ignored so the rest of the file still imports normally.

In the import loop, any line that starts with '#' goes to SetCurrentDataType, and every other line is passed to _activeHandler. The field is documented as null until the first '#' line. So a data line that comes before any header calls a null delegate and throws, probably a NullReferenceException, and the whole import stops before context.SetStandardModel stores _model. I want those leading lines skipped quietly. The least invasive fix is a null-conditional invoke at the call site, with the field's doc comment updated to say such lines are skipped rather than throw. I considered giving _activeHandler a no-op default. But that would hide the "no section yet" state, and it would change what the field means for any other code that checks it.

Lines after a recognised header behave exactly as before. It still needs a look whether SetCurrentDataType can set the handler back to null for an unknown header. If it can, data lines under that header will now be dropped silently too. Tests should pin down two things. First, data lines before the first header are ignored and the later sections still populate the model. Second, a file that has only headerless data lines completes without throwing.